In the Settings dialog, pressing OK with a Baud value that is not a number is only half rejected. The user is told there is a problem, but the new COM port has already been applied. A rejected OK should leave every setting as it was, keep the dialog open for correction, and let a later valid OK apply normally. A test should guard this.

Today the OkBtn handler assigns WB.COM.PortName from ComPortText first and only then runs Convert.ToInt32 on BaudText. A bad Baud therefore throws after the port name has already changed. The dialog's catch probably reports the error in a box, but the live link keeps the new port. OutPasskey has the same ordering with Convert.ToUInt16 on PasskeyText. I want to read and convert every field that can fail before assigning anything. That is simpler than validating each field separately or rolling back on failure, and it also covers a bad passkey.

The existing settings test only types COM7 and presses OK, so it never reaches the failure path. I will first set the port to COM9 and Baud to "abc", then press OK through BeginInvoke, because the error box is modal and would block a direct Invoke. The test waits up to 10000 ms for a visible form titled "Settings" that is not the dialog itself, clicks that form's first button, and then asserts that PortName is still "COM1" and the dialog is still visible. After that it enters COM7 and 38400 and checks that OK applies them and hides the dialog. Finding the box needs Cast and OfType, so the test file needs System.Linq.